Stages cannot yet show a scrolling backdrop. A stage's `bg:` cell in the stage sheet should lay the background layer named in `gameplay_backgrounds`. That layer is a slowly sliding textured quad that follows the camera at its own parallax factor, so levels get depth without any hand placement in scenes.

Right now a stage's `bg:` cell has no visible effect. I'm wiring it so that a stage with that cell builds a layer from the `gameplay_backgrounds` table. The layer needs a `ParallaxGameobject` for camera following and a `SlideTextureMaterialConstantVelocity` for the drift. Reusing those two existing components seems better than writing a new background behaviour, because both already do the job and can take their values straight from the sheet row. The layer object needs a findable name, "gameplay_background_layer", so tests and tools can reach it.

To test it, I'll play sample stage s2, which is given a background entry. The test finds the layer by name and asserts the parallax factor is 0.5 and the texture slide movement_x is 0.02, the values s2's row carries. That confirms the values come from the data and are not hardcoded defaults. A stage with no `bg:` cell probably should lay no layer, but that case still needs checking.